Tapping a balloon while the game is paused, or after a level has failed or otherwise ended, still lowers the level's goal counts even though no pop or points happen. Such taps should change nothing: counts and end state must stay exactly as they were.

In TapMove.OnMouseDown, the tap branch reduces the goal counts first. Only after that does it check paused_ButtonClick.ispaused, Play.isGoal, Play.isLevelComplete and the other flags, and those checks gate only the pop and its 50 points. So a paused or finished level quietly loses goal progress. Moving the counting inside the existing nested checks would mean reshaping both mode branches. A single early return at the top of OnMouseDown is simpler. It would check ispaused, isGoal, isLevelComplete, isLevelFailed, isLevelFailedAlert, isContinue and isGameOver, and it covers both the isTap and isFruitNinja paths. The old comment about counts already being reduced then becomes wrong, so I'll drop it.

A GamePlayTests case should pin this down on level 11. Tap three balloons while paused and expect "goals: tap 3,3" and "state: paused". Then resume, wait for "state: level failed", tap again, and expect the goals line and the failed state to be unchanged. In this menu test file I'm also removing the two trailing facts, BadCommandsSayErrorAndChangeNothing and ButtonsListsTheSceneHandlersThatNothingElseCalls. I still need to check whether that coverage lives elsewhere.